Two tests in the IoC factory test class each spin up a separate AppDomain with a hand-written configuration file. Each one repeats the same sequence: write a temp config, build the domain setup, create the domain, run the callback, read the "result" slot, then unload the domain and delete the file. The two copies already differ only in name, config text and callback. That makes the tests hard to read, and the next configuration test would be a third copy-paste. I want that boilerplate in one place so each test states only its configuration and what it expects. The tests should still check exactly the same things.

Right now MissingDefaultContainerSettingRaisesConfigurationError and the test after it each build their own AppDomain by hand. Each writes a config file under the temp path with a GUID in its name. Each makes an AppDomainSetup whose ApplicationBase is the directory of the IoCFactoryTests assembly and whose ConfigurationFile is that temp file. Each creates a named domain and calls DoCallBack with a static callback. The assert runs inside a try, and the finally unloads the domain and deletes the file. The only differences are the domain name ("NoDefaultIoC" versus "TwoSections"), the file-name prefix, the XML text, the callback (ResolveWithDefaultContainer versus ResolveFromMainDatabaseContainer), and the value expected from domain.GetData("result").

The cleanest split is to put everything up to reading "result" into one private static helper. It takes a name, the configuration text and a CrossAppDomainDelegate, and returns the object the callback left in the domain. The assertion stays in each test, and that matters. If the helper took an expected value and asserted itself, a failure would point into the helper, and the helper would also be tied to a plain equality check. Returning the raw object keeps the helper neutral and lets each test phrase its own Assert.Equal. I use the name both as the domain's friendly name and inside the temp file name, as "sicom-" + name + "-" + GUID + ".config". That changes the file prefixes a little (the old ones were "sicom-noioc-" and "sicom-twosections-"), but since the files are throwaway and deleted afterwards, this shouldn't matter.

The ordering inside the helper needs care. GetData has to be read before the finally unloads the domain, so the return sits inside the try, right after DoCallBack. The finally still runs AppDomain.Unload and File.Delete whether the callback throws or returns. The value returned has to cross the domain boundary. Today the results are strings (an exception's full name, optionally with "|" and the message), and strings marshal fine. Any future callback that stores something non-serializable would fail at GetData, which is a limit worth remembering but one that already existed.

In the second test the config string is built inline from the section template and the containers lambda. The full concatenation now goes straight into the helper call, with the same container lists and closing tag as before. The expected values stay as they were: ConfigurationErrorsException's full name plus "|Default IOC container parameter not found in configuration file." for the first test, and ResolutionFailedException's full name for the second. I keep the inline comment about reading the config in a domain of its own, and document the helper with a summary.

Nothing outside this class should need to change. The callbacks keep their signatures and keep writing "result" via SetData, though I'll check that they match CrossAppDomainDelegate as method groups. The verification is that both tests still pass with the same expectations, and that no sicom-*.config files are left in the temp directory afterwards.